The header of this file imports far more than the file uses. It has many WaWi, ServiceLibrary, Textmodul, PPS.Planung.Kapazitätsplanung and PPSCOMMON namespaces that nothing in the file refers to. This hides the file's real dependencies, makes the IDE flag dead imports, and raises the chance of ambiguous type names. That matters now, because classes such as LEFzuordnung are being consolidated into PPS.Planung.Kapazitätsplanung.LeitstandEinzelfertigung.Datenklassen across the leitstand code. The file should import only the namespaces it needs, should still build, and should behave exactly as it does today.

The file opens with a long block of using directives. It has the LVCT alias for WindowsControlLibrary.ZephirColumnTypes, a set of WaWi namespaces, AnlagenBuchhaltung, PersonalModul.DataClasses, ProjektModul, and eighteen Kapazitätsplanung and PPSCOMMON namespaces. It also has a static import of LeitstandÜbersicht.LeitstandEF. Many of these probably stay from earlier code that moved out or was deleted. Related files are dropping the LefZuordnung sub-namespace and now take LEFzuordnung and LEFzeitberechnung straight from LeitstandEinzelfertigung.Datenklassen. So this is a good time to trim this header to what the file really touches.

I plan to drop WaWi.Allgemein, Belege.Pickers, Skonto, Reporting, Betrieb and its sub-namespaces, Finanzen, Projekte and Projekte.Pickers, ServiceLibrary and ServiceLibrary.Zugriff, and Textmodul.Datenklassen. I also plan to drop the MaschinenBelegung, LeitstandÜbersicht, Kapazitätsplaner, FertigungsauftragGetter and SuchClasses imports and all the PPSCOMMON ones. I keep LeitstandEinzelfertigung.Datenklassen, because the LEF data classes live there now. I leave the static LeitstandEF import as it is, because it brings members into scope that the file may call without a qualifier. Dropping the plain LeitstandÜbersicht using is only safe if every type from that namespace is reached through the static import or fully qualified, so I need to check that. An extension method that comes in through a removed namespace would not show up as a named type, so I have to look for those before I trust the removal.

I am not turning on a compiler-wide unused-import cleanup. I want each removal checked one at a time against what the file actually uses. The test is that the project compiles with no new ambiguity or missing-type errors and that the file's runtime behaviour stays the same. No logic in this file changes.